The stash UI has two problems. When the gold count is zero, the page sits at the wrong vertical position; it only snaps to the compact position when the count is exactly one. Separately, the upgrade confirmation box passes the rate for the selected slot to its callback, while its message shows the rate for the owned tier. The layout and the callback value should both match what the player sees.

In the layout code, `m_listItem[2]` and `m_listItem[3]` show or hide based on whether `nGold` is greater than 2 and greater than 3. The compact position of `new Vector3(0f, -155f, 0f)` applies only when `nGold == 1`. A value of zero falls through to the other branch, so an empty page gets laid out as if it had more entries. I'm widening the check to `nGold <= 1` so zero and one share the compact layout. That stays consistent with the existing visibility checks, and I'm not adding a separate branch for zero.

In the message box setup, the displayed text formats `SecondaryRates[nHave]`, but `callbackParam` reads `SecondaryRates[_iSelectIndex]`. The confirmed action can therefore apply a different rate from the one the player just read. I'll index by `nHave` in both places so the text and the callback agree. `_iSelectIndex` may differ from `nHave`, so I need to check that whatever handles `callbackFun` expects the rate itself and not the selected index. A test should confirm that the callback parameter equals the displayed rate, and that `nGold` values of 0 and 1 both produce the compact position.